The daily and weekly league standings have two problems. Looking up a player's ranking crashes when the list contains blank places, because those entries have no user attached. Opening a new league can also keep showing the player's ranking from an earlier league when they are not in the new standings. The lookup should skip blank places, and the player's ranking should reflect only the currently opened league.

Both the daily and weekly ranking classes have a lookup that walks RankingList and compares ranking.User.objectID against the requested id. It only guards against a null Ranking. Blank places are non-null Ranking objects with a null User, so any lookup that reaches one before a match throws. The existing comment even says the loop expects every non-null entry to carry a User, which is not true once blank places exist. I'm adding a null check on User in both loops and rewording the daily comment so it says blank places are skipped. I'm not filtering blank places out of RankingList, because they are probably meant to be displayed as empty slots.

The second issue is in both Open overloads. Close clears the previous table, but MyRanking is only overwritten when the player appears in the new data. A player who drops out of the standings therefore keeps a stale MyRanking from the earlier league. I'll set MyRanking to null right after Close in both Open methods. I'm not doing the reset inside Close, because I haven't checked whether other callers rely on MyRanking surviving a close.

Tests should cover three cases. A lookup over a list that holds blank places ahead of the matching entry should return the match and not throw. A lookup for an absent id should return null. Opening a second league that lacks the player should leave MyRanking null.